`GetAlpha`, `GetAlphaForHitTest` and the shading settings loader use locals named `num`, `num2` to `num8`, `flag` and `flag2`. These names say nothing about what the variables hold. Some comments even refer to "num", so the alpha rules and the fallback chain for shared and per-material shading keys are hard to follow and easy to break when edited. I want these locals renamed to say what they mean: the alpha being computed, the stored and converted shared shading values, and the two boolean options. Behaviour must stay exactly the same.

`GetAlpha` starts a short at 100. It returns 0 at once for opacity at or below 0. For opacity under 100 it lowers the value by the global `AlphaMode`: banded Alpha1/Alpha2/Alpha3 or a flat 50, or 0 for Hide, while Solid leaves it alone. It then applies per-type rules for InsulationWrap, ResistCover, Cover and Temporary, and clamps the result to 0..100. `GetAlphaForHitTest` repeats the global step, but only honours Hide for the per-type modes. Both methods keep the running result in a local called `num`, and the comments describe its behaviour as "keeps num at 100" and "leaves num unchanged". A reader has to work out that `num` is the alpha being built.

The loader is worse. It reads `Shading.Ambient`, `Diffuse`, `Specular` and `SpecularSharpness` as ushorts into `num`, `num3`, `num5` and `num7`, and casts each into `num2`, `num4`, `num6` and `num8`. Those shorts are the fallbacks for both the Other* and Architecture* per-material keys. With numeric names it is easy to pass `num4` where `num6` was meant, and nothing would flag it. `flag` and `flag2` hold `UseVertexBuffer` and `MeasureOnePointMode` in the same way.

I will rename only these locals and leave the logic alone. In both alpha methods `num` becomes `alpha`, and the comments that mention it follow. In the loader the ushorts become `storedAmbient`, `storedDiffuse`, `storedSpecular` and `storedSharpness`. The short casts become `ambient`, `diffuse`, `specular` and `sharpness`, so each per-material seed reads as the shared value it stands for. `flag` and `flag2` become `useVertexBuffer` and `measureOnePointMode`. The code also suggests larger cleanups. The global alpha step is duplicated across the two methods and could go into a shared helper. The three per-type blocks in `GetAlpha` are near copies of each other. The `valueNN` locals could be renamed throughout. I am keeping all of that out of scope. A helper would change the shape of two methods whose subtle differences are deliberate, since hit testing ignores the per-type Alpha caps and the Temporary cap. Renaming every `valueNN` would make a large, noisy change. Narrow renames keep the work easy to review.

I have to keep a few things exactly as they are. The ushort read followed by a cast to short must stay, so a stored value above the short range still wraps the same way. Each new name must replace its old one in every place it appears, and the ambient, diffuse, specular and sharpness pairs must not get crossed between the Other and Architecture blocks. `alpha` must not clash with an existing local or parameter in either method. The parameters are `opacity`, `alphaType` and `fixColorMode`, and the properties like `Alpha1` are reached through `this`, so it does not. The early return for non-positive opacity, the Solid handling and the final clamp all stay the same.

Nothing outside these methods should need to change. The renamed items are all locals, so no public surface moves, and no caller needs a look.

Tests should prove the behaviour is unchanged. For `GetAlpha` they should cover:
- opacity 0 and negative returning 0 under every mode;
- the band edges at 25, 50 and just above;
- Solid leaving translucent objects at 100;
- the per-type Alpha caps, and Hide forcing 0;
- Temporary capping at 70 but keeping a lower value;
- out-of-range band values clamped to 0 and 100.

For `GetAlphaForHitTest` the same bands apply, and a per-type Alpha mode must not cap the result. For the loader, a store holding only the shared keys should fill both materials with those values, a per-material key should win over the shared key, and a missing `UseVertexBuffer` or `MeasureOnePointMode` key should keep the current value.